The engine tests for external product downloads carry their own small loopback HTTP server. It is almost a copy of the one the shared setup tests already use. Two copies of the same scaffolding drift apart. The shared server also cannot be reused as it stands, because it is private to one test class and assumes every payload is at least 100000 bytes long. Payloads shorter than that get a broken response. I want one loopback test server that every test in the project can use and that serves payloads of any size in full.

Today `TestServer` is a private class nested inside a test class in `IxveNor.Tests.SetupShare`. It reserves a free port by briefly opening a `TcpListener` on loopback, then starts an `HttpListener` on that URL and answers each request on a task. `/fehlt.exe` gets a 404. Any other path gets `ContentLength64` set to the full length, then the first 100000 bytes written and flushed. `/langsam.exe` then sleeps for 3000 ms before the rest is written. The engine tests keep their own `Server` class with the same port trick. That one serves only `/` and returns 404 for everything else.

Sharing the class is the main need, and it stops being private once it has to be shared. I am lifting it out of the enclosing test class to namespace level as `internal`, so any test in the same assembly can reach it. I am not making it public, because nothing outside the test assembly needs it. The engine tests then drop their `Server` and use `TestServer`. Since `TestServer` answers every path except `/fehlt.exe`, those tests have to ask for `installer.exe` instead of the root, and for `fehlt.exe` for the missing-file case. The engine test file sits in `IxveNor.Tests.SetupEngine`, so it probably needs a `using` for the SetupShare namespace or some other way to resolve the name. I still need to check that.

The hidden snag is the fixed 100000. The engine tests serve an installer they compile on the fly, which is probably far smaller than that. `Write(daten, 0, 100000)` on a shorter array throws. The catch-all then swallows it as "the client went away", and the client sees a response that promised `ContentLength64` bytes but never delivered them. So the first chunk becomes `Math.Min(100000, daten.Length)`, and the second write covers the remainder from that offset. For a short payload the remainder is zero bytes, which is harmless. Large payloads behave exactly as before, including the stall for `langsam.exe`.

I am keeping the broad catch, because the slow-download tests really do abandon connections mid-stream. That is also why the size bug stayed hidden. I considered a separate code path for small payloads, but one clamped split is simpler and keeps the `langsam` behaviour uniform. The port-reservation race, where the TCP listener stops before the HTTP listener binds, stays as it was.

Tests should pin down three things. A payload under 100000 bytes must arrive complete and let the external product install succeed. `fehlt.exe` must still yield the download error exit code. The existing SetupShare tests, including the stalled `langsam.exe` download, must keep passing against the moved class.